The user and security-role maintenance code in RIAAUser sits apart from the rest of the business layer. It reads its data-file paths through the identity's old `get_ApplicationSettings` accessor, and it gates editing on the `EditSecurityRole` function. The rest of the layer is moving to a new settings access form and to a new set of permission functions. This class needs to follow that convention so it keeps building and checks the right right.

Right now this class builds its local file paths by joining `AppPath` with `base.oUser.get_ApplicationSettings("usersdata")`, and with the same call for "securityroles". It does this in the save path and in both loaders. At construction it sets `bCanEdit` from `CanDoThis(...RIAAFunctions.EditSecurityRole)`. The identity class is changing in step with the other business classes. Settings are now read through an indexer, `oUser["key"]`. Permission checks now use purpose-named functions such as `SuppDataActionsSetup` and `SuppDataEAPSetup`. The old accessor and the old function names probably stop compiling once that identity change lands.

For users, the function that fits is `SysUtilsMaintainUsers`, so `bCanEdit` should check that. The key strings stay exactly the same, so the file names do not change. The exception renames seen in the other classes may apply to catch blocks in this file that are not in these hunks, and those still need a look. A test should check that a user holding `SysUtilsMaintainUsers` gets edit rights. It should also check that a user without it does not, and that the paths resolve to the same files as before.